When a builder is given a list of tags on Android, the JNI argument arrays created for each tag are never freed. This leaks local references and Java strings, and the leak grows with the number of tags. The tag-passing path should release what it allocates while still adding every tag to the Java list.

Right now the code gets the raw `add` method ID on the Java list once, before the loop over `tags`, and then calls `AndroidJNI.CallBooleanMethod` for each tag. The argument array is built inline with `AndroidJNIHelper.CreateJNIArgArray`. That helper creates a Java string for each managed string, and nothing ever deletes it. Because the array is an inline temporary, there is no reference left to pass to a cleanup call.

I'll hoist the object array and the jvalue array into locals. After the call I'll pass both to `AndroidJNIHelper.DeleteJNIArgArray`, which is the helper meant to pair with `CreateJNIArgArray`. Freeing per iteration keeps the number of live local references flat no matter how long the list is. I'm keeping the raw JNI path instead of switching to `tagsJO.Call<bool>("add", tag)`, which would hide the cleanup but also re-resolve the method on every tag. A test should pass many tags and check that the Java list holds all of them in order.